When a week clock block is selected on the scheme, its on time and its days are edited in drop-down editors under their properties in the property grid. Under Mono, the choices made there are lost. After the drop-down closes, the block still has its old time and days, and saving and reopening the project brings the old values back. Both editors should commit what the user picked when the drop-down closes, on every platform, so that the values persist through save and reopen. This should also raise no error messages.

The two drop-down editors involved work the same way. The days editor has seven checkWeek boxes. The clock editor has a time picker and the checkUse boxes for the mask. Each writes its state back to the IValueProperty it was given only in OnLeave, and the doc comments say so: the set, or the edits, reach the value only when the control loses focus. On Windows, closing the property grid's drop-down moves the focus away, so Leave fires and the value is written. Under Mono the editor does not lose focus when the drop-down closes. It is only taken off the drop-down form, so OnLeave never runs and whatever the user checked or typed is thrown away.

The fix I want is to make the editor's removal from the drop-down count as leaving. In each editor's setup I subscribe to ParentChanged and call OnLeave when Parent becomes null. Being added to the drop-down gives a non-null parent, so that transition writes nothing. Being taken off it is exactly the moment the Mono path skips.

I could instead have the UITypeEditor read the control after DropDownControl returns and build the value there. That would be a second write path beside OnLeave, though, and the two would have to agree on the mask inversion in the clock editor, where a box is checked when its bit is clear. Routing through the existing OnLeave keeps one place that turns control state into a value. I keep the deferred-write design and only widen when it happens, and I update both doc comments to mention leaving the drop-down.

On Windows both events may now fire, Leave and then the parent change, so OnLeave can run twice with the same state. That should only write the same value again, though I want to confirm that writing the property twice does not record two changes or raise anything noisy. An editor that is disposed without ever being parented also triggers no write, which is fine.

The test should pin the full round trip. I build a new project with an ElementClockWeek, save it, reopen the file, and click the block so the grid selects it. Then I open the editors under the properties labelled by resources String107 and String110, which are the on time and the days. Opening the editor has to go through the grid the way its drop-down button does, which means reaching into PropertyGridView's private dropdown_form and DropDownButtonClicked by reflection. The edit must happen as soon as the drop-down becomes visible with its control, because under Mono the drop-down also closes when the window is activated in the meantime. A short timer then closes it through the IWindowsFormsEditorService kept in the control's Tag, which imitates a click beside it. The edits set the time to 6:30:15, uncheck checkWeek1 and check checkWeek6.

After saving and reopening, the snapshot's TimeOn time of day must be 6:30:15, and Week must equal Tuesday, Environment, Thursday, Friday and Saturday. The member name Environment is unclear; it is probably the third day's flag. The expected set implies that the default days are probably Monday through Friday, so the test shows one day dropped and one added. MainWindow.Messages must stay empty. This test would fail under Mono until the ParentChanged hook is in place in both editors.